The message box's confirm and cancel input no longer matches the controller's button query, which now identifies the gamepad by a plain integer index instead of a `PlayerIndex`. The dialog should still respond to player one's A and B exactly as before.

The update method does nothing until `timer` reaches 300. After that it checks A, then B, on `PlayerIndex.One` through `game.controller.IsGamePadButtonDown`. On A it clears `active` before running the handler, so the handler can call `Show` again, and then returns. That early return means A wins when both buttons are down in the same frame. The controller's method now takes an `int` for the pad, so these two calls no longer fit its signature.

I could add a `PlayerIndex` overload to the controller. I would rather keep a single integer-based signature and cast `PlayerIndex.One` to `int` at each call. That keeps the same pad, which the controller probably treats as the first one. The timer gate, the ordering and the A-over-B priority stay as they are. Other callers of `IsGamePadButtonDown` probably need the same cast, and I should check them.

A test should pin down four things. A on the first pad runs the confirm handler. B runs the cancel handler. Pressing both runs only the A handler. Nothing happens before the 300 threshold.